When a wizard page's validation stops the user from moving on, the busy spinner stays on screen behind the error message. This happens for a blank email, a badly formed email, a blank or mismatched password, and generally invalid fields. The wizard then looks busy even though it is waiting for input. The spinner should go away whenever a check fails. Separately, email addresses whose domain contains digits or hyphens should be accepted.

The next-step handler shows the spinner before it starts validating. It calls _window.HideSpinner() only once, just before NavigateToNextVisibleStep. Every validation failure returns early: the blank email check, the regex check, the blank password check, the password mismatch, and the !_window.Setup.IsValid check. So all of them skip that call and leave the spinner up while the MessageBox waits. An existing comment already records this. I could restructure with a try/finally. But the success path hides the spinner and then navigates, and mixing the two would obscure the order. The simplest fix that matches the code around it is to call HideSpinner() right before each MessageBox.Show on the failure paths. Then the comment about the spinner staying shown is no longer true, and I'll drop it.

The email regex uses [a-zA-Z_] for the domain part, so addresses like user@mail-1.com fail. I'm widening that class to [a-zA-Z0-9_-]. The TLD part, {2,6} letters, stays as it is. Related pages get similar spinner and button resets. Tests should cover two things. First, each failure path leaves the spinner hidden and the step unchanged. Second, a domain with digits or hyphens passes the regex while a domain with no dot still fails.